Resizing the expression and matrix rich text boxes by dragging no longer works. Moving the mouse over them does nothing, and leaving them does not reset the cursor. Many other form handlers, such as menu clicks, context-menu openings and key presses, also never fire. These behaviours should work again.

RichTextBox_MouseMove and RichTextBox_MouseLeave are declared as plain private subs with no Handles clause. Nothing I can see wires them to any control, so as written they never run. MouseMove reads Cursor.Position against CursorPoint when the cursor is SizeWE, and MouseLeave sets Me.Cursor back to Cursors.Default. Both are dead code. The same gap appears across the FormNumber partial class: the KeyDown, TextChanged, VScroll, LinkClicked and menu Click handlers all lack Handles clauses. The fix is to bind each one declaratively.

I'm choosing Handles clauses over AddHandler calls in the form's startup. That keeps each binding next to its handler and matches how the rest of the class is being repaired. Both subs are shared by RichTextBox_math1 and RichTextBox_express, so each clause lists both controls' events.

Before binding, I need to check that no AddHandler elsewhere already attaches these subs. If one does, every event would fire twice. A manual check should confirm that the cursor resets on leaving either box and that dragging resizes as intended.